Picking a product whose currency has no rate curve set up, such as a Hong Kong gold contract quoted in HKD, makes the FX option pricing screen throw when it fills the Depo rate. The contract should still load and reprice, and the Depo cell should keep its existing value.

This method builds a label from Curreny plus "  Depo%". It loads every curve through selectCurves and keeps the ones whose Currencies equals Curreny. It then reads cus[0].CurvesName without checking the list. When no curve matches, that index throws and the rest of the product load stops. The comment on that line already admits it throws when the currency has no curve. The same pattern, filter then take the first element, appears in the Depo-filling code of the sibling pricing screens, so they need the same fix.

My fix is to return early when cus is empty, so the Depo cell keeps its current value. I prefer that to FirstOrDefault with a null check further down, because nothing after this point makes sense without a curve name and a date range. I also don't want to write a made-up default rate. I will update the comment to describe the new behaviour. A test should insert an HKD market, future and contract with no curve, then pick it on each commodity UI. It should check that the contract loads, that nothing throws, and that the premium is still recomputed.